Sharing a played game from the game records screen has no end-to-end coverage. A player presses a record's share button and picks a platform. On PC the record should then appear as a scannable code that encodes its uploaded share link. We want a test that walks this path so a regression in the share flow for records gets caught.

The test file already drives the app through a fake server: it logs a user in, seeds data, and awaits calls on App.dataUpdater. Record sharing goes through App.GlobalSceneCtrler.GameRecordCtrler.ShareGameRecord, which takes a record and an error callback. It probably publishes a ShareSelectViewModel for the platform picker, and once a platform is picked it fills in toEncodingCode. Nothing currently checks that chain. I'll add a test that plays a game with Server.Records.Played, syncs it back with SyncRecentRecords, and asserts there is exactly one record. I'll subscribe to ShareSelectViewModel through App.viewModelPubsub rather than reach into the controller's internals. That observes what the UI would actually see.

The flow is asynchronous, so I poll with app.Until twice. The first wait is for onSelect to be set. After invoking it with SocialPlatform.WeChat, the second wait is for toEncodingCode. The assertions should pin the link's scheme, host and record path prefix without fixing the query, since that probably carries ids that vary. The error callback should fire with a null error. I initialise it to a non-null sentinel so the test fails loudly if the callback is never called or carries an error. That assumes ShareGameRecord reports completion with a null error, which I still need to confirm. The test needs the Components.Share and Components.UniShare namespaces imported.